In the report period setup, the local variable that holds the start date of the selected "Till" month is named tempYear. It holds a full date and is used for both year and month, so the name misleads readers. It should get a clear name, and behaviour must stay the same.

Right now the code looks up the OB_KostMånad entry whose sMonth matches the selected item in wndComboPeriodTill and takes its FromDate. That is stored in tempYear, and Rapport.DateTo is built from its Year and Month plus DaysInMonth, giving the last day of the Till month. The name suggests the variable holds only a year, but it holds a whole DateTime and its month matters just as much. Someone reading the code could wrongly assume the month comes from somewhere else.

I'll rename it to toDate, which pairs it with Rapport.DateTo and matches how the From side reads. This is a pure rename inside one method. The lookup, the DaysInMonth calculation and the leap-year behaviour in the comment (February giving day 29) stay the same, and nothing outside the local scope refers to the variable. A regression check only needs to confirm that DateTo is still the last day of the chosen Till month, including February in a leap year.